The editor for a boundary condition's time-varying values cannot be built for a given condition, so it cannot be opened. It should open for one condition with its grids and chart ready. It should be filled from that condition, or start with the value at time 0 when the condition has no time data. While open, it should keep up with solver, unit and command changes.

The form already has the pieces it needs: GetDialogTitle, PopulateInterpolationTypeComboBox, the grid and chart initializers, LoadDataFromBc, InsertDefaultFirstRow and OnDataChange. What it lacks is a way to be built around one INominalBoundaryCondition that calls them in the right order. I'll add a private constructor. That way callers probably keep going through the form's static entry point and never construct it half set up. The bc, its quantities from BcQuantityHelper and the uiInUpdate, chartInUpdate and ignoreValueChange flags have to exist before InitializeComponent, because designer-wired handlers may run during it. The title needs titleLabel, so it is set after InitializeComponent, and titleFont is captured there too.

The edge case is a condition with no time data. When LoadDataFromBc returns false, I insert the default first row and call OnDataChange so the interval grid and chart match it. Last, I subscribe to SpecialResults.SessionChanged, ApolloUnitsSettings.UnitsChanged and Session.Current.CommandCompleted. The dispose path needs a look to make sure it detaches all three, since the static UnitsChanged event would otherwise keep the form alive. Tests should check that a condition without time data opens with one row at time 0, that existing data loads row for row, and that the title comes from the condition.